The host's "press" command only takes one or two words after it. That means a button cannot be pressed by a label that contains spaces. The "show" output is also incomplete. It lists visible panels by name, plus buttons and labels that have text or a background sprite. Any other visible control that has no text, and is not a panel, does not appear at all. Tests and players who drive the game through typed commands need to press such buttons and see everything on screen. Both gaps should be closed.

At present the command loop splits input into words. It accepts "press" only when there are exactly two or three words, and it hands Press the second word and, optionally, the third. A label like a button's text with spaces in it gets split apart and rejected, so there is no way to name it. The fix is to accept any length of two or more and join everything after the first target word back together with single spaces. That also means a label typed with repeated spaces collapses to single spaces, which is probably fine since the words are split anyway. I still need to check how Press matches its second argument.

Show walks EngineLoop.Objects and skips controls that are missing or invisible. Currently it puts dfPanel controls in a "panels" list. It prints buttons, labels and rich-text labels that have text, stripping tags. It prints a button with no text but a BackgroundSprite as a sprite. Anything else falls through silently, while a panel is only listed by name and is never printed as text. I'll reorder this. Text comes first for any control, then the sprite case, and everything remaining goes into a catch-all list inserted as line 1 under the heading "shown". That way no visible control vanishes from the output. Renaming the heading from "panels" fits because the list now holds more than panels. Anything that parses the old "panels:" line, such as tests or scripts, needs updating.

A test should press a control using a multi-word second argument and confirm it reaches Press intact. Another should check that a visible textless, sprite-less non-panel control appears in the "shown" line, while text-bearing controls stay on their own lines. The new shared test base, which drives the host by commands, is the natural place for these.